When an event fires and one of its handlers registers or removes a handler for that same event, the event manager throws mid-dispatch. That event never finishes firing. Handlers should be able to subscribe or unsubscribe during dispatch without breaking the event that is firing.

Right now the dispatch loops in EventManager enumerate invokeEventByNoParameters and invokeEventByParameters directly. A handler that calls Register or a remove method for the same event kind while it is being invoked changes that list during a foreach. The enumerator then throws, and the remaining handlers never run. Self-unsubscribing "once" handlers are the common case. The simplest fix is to enumerate a snapshot with ToArray(), and I apply it to both the no-parameter and the parameterised paths. I prefer the snapshot to iterating backwards by index or queuing changes until dispatch ends, because it keeps the loop body as it is and needs no extra state. The cost is one allocation per dispatch.

This choice has edge cases. A handler added during dispatch only fires on the next raise. A handler removed during dispatch that comes later in the snapshot still runs this time. The existing null check stays, since Register still stores whatever delegate it is given. ToArray on a list probably needs System.Linq or is the List<T> method, so I should confirm the import. A test should raise an event whose handler removes itself and adds another, check that nothing throws and every original handler runs once, then raise it again and check the new set.